In ValidateVisibilities and HideAllExceptShellAndViewFoil, the local variables use cryptic abbreviations such as bFl and vew. These are hard to read and easy to misread, especially vew next to the BView type. Please rename them to plain descriptive names so the visibility logic is easier to follow and review. Behaviour must stay exactly the same. The same foils should be added to viewVisibilities.ExcludedFoils under the same conditions, and nothing outside these two methods should be affected.

ValidateVisibilities walks document.DocumentGroup.BaseObjectList and casts each entry to BFoil into bFl. It then casts that to BView into vew, and adds the foil to viewVisibilities.ExcludedFoils when it is not a view, is selectable, and is not already in the list. HideAllExceptShellAndViewFoil does a similar walk with its own bFl. It excludes any BView2D that is not reference-equal to this[0].ViewFoil, but only when Count is above zero. Otherwise it excludes every foil that is not a BFoilInternal. The logic is fine. The problem is only that bFl and vew are abbreviations that make the conditions slower to read.

I'll rename bFl to foil and vew to view in both methods. Each variable is local and declared in that method, so renaming it cannot reach other code. I'll keep the declaration spots as they are. In ValidateVisibilities, view stays declared outside the loop and foil inside. In the other method, foil stays declared before the loop. Moving declarations or collapsing the as/null checks into pattern matching would also be reasonable. But that is a separate change, and it could blur whether behaviour changed, so I'm leaving the structure and every condition untouched. I need to check that neither new name clashes with a field or property the class may already have, which would shadow it silently. If a class member called view or foil exists, its meaning inside these methods would change quietly.

No test has to change. Existing tests covering which foils end up in ExcludedFoils should pass unchanged. That includes the duplicate guard on repeated ValidateVisibilities calls and the Count of zero path in HideAllExceptShellAndViewFoil.